In the photo matching page, if I change the project, folder or other scan inputs while a "find" is still running, the old scan can finish afterwards and fill the matched and missing lists with results for the previous inputs. Those stale results could then be applied to the wrong records. A scan whose inputs changed mid-way should be discarded.

The find command awaits two things: fetching candidates through `_records.GetPhotoCandidatesAsync`, and running `PhotoMatcher.Match` over a folder scan on `Task.Run`. When it resumes, it unconditionally assigns `_result` and fills `Matched` and `Missing`. Meanwhile, changing an input calls `ClearResult`, which wipes the lists. A late-finishing scan then repopulates them with results computed for the old project or folder. I'm treating `ClearResult` as the single point that marks inputs as changed. I'll confirm that each relevant property change and the project switch actually route through it.

A cancellation token would also stop the work, but `PhotoMatcher.Match` and `ScanFolder` are synchronous and would need threading through. A version counter is simpler. `ClearResult` increments `_scanVersion`, the command captures it before awaiting, and it returns without touching state if the value moved. Because the capture happens before the candidates fetch, a change during either await is caught. `IsBusy` still needs resetting on that early return, so I need to check that the finally block handles it. A test should start a scan with a slow matcher, change the folder, let it complete, and assert that `HasResult` is false and both lists are empty.